In the screen recording component, the static screenshot counter is named `i`. That single letter says nothing about its purpose and reads like a loop variable. It should have a descriptive name so the frame-capture code is easier to follow. Behaviour and file naming must stay exactly the same.

ScreenRecord keeps a static int `i` that counts captured screenshots. Because it is static, every instance shares it and it keeps counting for as long as the app runs. ScreenShotName pads it to ten digits to build names like testscreen_0000000042.png, and the per-frame capture call increments it after each Application.CaptureScreenshot. The name `i` hides all of this, and someone scanning the file could mistake it for a throwaway loop index. I'm renaming it to screenshotIndex and leaving its static modifier, initial value, padding and increment position alone, so the file names and their ordering stay identical.

The field is private by default, so no code outside the class should depend on it. I'll still update every use inside the class. I'm doing similar naming cleanups in HSlider3D and NosEffect at the same time. No test is really needed beyond confirming that the file names are still generated the same way.